The giant rat's init component, like the other enemy init components, fills a set of blackboard parameters (patrol and follow speed ranges, attack and stomp timings, rock and club settings, animator, hit box, and so on). The class itself does not declare them, so the project likely fails to build. The fields need to be declared there so the enemy can be set up again.

GiantRatInit is a partial class deriving from InitEnemy. Its Init method reads the giant rat tuning from the temple area settings and writes it into parameters such as PatrolSpeedRange, StompCooldown, RockDamageData and attackHitBox. None of these are declared in this file, and the references probably no longer resolve to a declaration anywhere. I will declare them as public BBParameter fields, typed to match how Init uses them. DamageData and HitBox come from Eltato.BattleSystem and BBParameter from NodeCanvas.Framework, so I add those usings. UnityEngine is already imported for Vector2 and Animator.

I keep each name exactly as Init spells it, including the lowercase attackHitBox among otherwise PascalCase names. Renaming it would break Init, and it would probably also break the serialized bindings on existing prefabs or graphs. The other init classes (task master, scarecrow, tribal giant, Shakna, tongue zombie, deep ones) need the same treatment. Where they read the animator speed, the bare SpeedMultiplier identifier becomes the string "SpeedMultiplier". A check should confirm that the project compiles and that the giant rat's fields still appear bound in the inspector with the values Init assigns.